The logo-tap catalogue switch is covered by two overlapping tests. One test checks that six taps do nothing and that seven toggle to Test and back to Normal, but never signs in. The other signs in after a single switch. I want one test that covers the switching and the sync.

Right now SevenTapsOnTheLogoBeforeSignInSyncTheTestCatalogue taps the logo seven times, expects the dialog to name Test, confirms, signs in, and then checks the database. A separate test, SevenQuickTapsOnTheLogoSwitchTheCatalogue, in another test class, checks that six taps followed by a 1500 ms wait bring up no dialog. It then toggles to Test and then to Normal, with a 1200 ms pause between the two, and never signs in. Keeping both means two app sessions and duplicated tapping steps. The sync test also never shows that the catalogue chosen last is the one that gets used.

I'll fold the quick-tap test into the sync test and delete the separate one. After the six-tap check, the test loops through Test, Normal, Test. Each pass taps seven times, expects the named catalogue, taps OK, and waits 1200 ms so the next burst isn't counted together with the one before. Ending on Test means the existing database assertions still apply, and they now check that toggling back and forth lands on the last choice.